Keyframe points on the property timelines cannot be selected, so keyframes cannot be copied and pasted between frames or properties. Users want to pick a point, see clearly that it is picked, and copy or paste its keyframe. A paste or a clipboard edit must not silently change the point that was copied.

Today KeyFramePoint is a bare Label holding a Frame and a few other fields. It has no constructors that fill it from a keyframe, no way to produce a keyframe from the point, and no selected look. I give it one constructor that takes a Utils.KeyFrame and one that takes a frame and an IEffectProperty. Both start the point gray. I also add an EffectProperty property and a KeyFrame getter.

The getter builds a fresh KeyFrame on every call rather than returning a cached one. Whatever copies it, puts it on the clipboard or changes it while pasting then cannot reach back into the point. Selection state belongs in PropertyEditSkeleton, yet the point's Selected setter stores the value in its own selected field as well as switching the BackColor between OrangeRed and Gray. The skeleton still needs wiring, and probably the concrete controls such as ColorEditControl and the vertex array control too. Tests should check that a keyframe copied through the new paths still holds its frames and values.